The game's C# scripts still depend on the Boo.Lang.Runtime library for ordinary null checks and string concatenation. That keeps an extra runtime dependency in the build and makes simple comparisons hard to read. Plain C# equality should be used everywhere with no change in behaviour.

In PlayerController, the terrain-splat condition tests currentTerrainTemplate against null through RuntimeServices.EqualityOperator. That is the only reason the file imports Boo.Lang.Runtime. The other conditions, currentTerrainType not being SurfaceType.neutral and currentTerrainController.useTerrainSplats, are plain C# already. I'm replacing the call with a direct != null comparison and dropping the import. I'm not adding a separate helper, because the language operator says the same thing more clearly. The other scripts get the same treatment: op_Addition becomes string +, and null checks that can never be true, like the int num4 check, go away.

The caveat is that currentTerrainTemplate has a .color and probably isn't a UnityEngine.Object. Even if it were, Unity's overloaded != would still treat a destroyed object as null, so the check means the same thing either way. The splat still spawns only when the template is set and the surface isn't neutral. A test should pin that down: moving from a neutral surface, or from a surface with no template, must not instantiate terrainSplat. Once every script is converted, I still need to check that nothing in the project references Boo.Lang.Runtime.